The printer monitor service should be able to run the printer search on its schedule and to send the queued printer data (consolidated NSL files and, when events monitoring is on, event logs) itself, without anyone opening the administration tool. Today that work happens only from the administration window. The scheduled path must behave exactly like the administration's "search" and "send now": the same device matching and saving rules, the same per-enterprise ordering when contracts are enabled, and the same error handling. That way both paths store the same printers and send the same files.

Right now the administration form holds all of this as private instance methods. ConsolidatePrintersDataFiles consolidates NSL files per enterprise when Settings.EnablePrintersByContract is set, then always consolidates the main file, and catches and traces its own errors. SendPrintersDataFiles sends NSL per enterprise and then the no-contract file, then does the same for LOGS when EventsMonitorEnabled is on, and it catches nothing. On discovery, m_FoundPrinterDeviceEvent stamps the timestamps, rebinds the SnmpEntry by read community, and matches the device by address, then serial, then MAC. It saves the device and, in some branches, adds it to _printersGridControl and bumps _printerFoundCount. GetOnlyReadCommunities and IsIPAddress are small helpers beside them.

None of this touches the form except the grid add and the counter. Still, because it lives in the UI class, the monitor service has no way to reach it. That is the whole obstacle. The service needs the same consolidation, sending and save-on-discovery logic, and the UI assembly is the wrong thing for a service to depend on.

I could copy the logic into the service, but two copies of the matching rules would drift apart, and those rules are fiddly. Instead I'm moving each piece into the business type it belongs to, as a static method. Consolidation goes onto NslFile. Sending goes onto SenderWay, which needs the ContractManager namespace for Manager. The community helper and the save logic go onto ManagerDiscoveryPrinters. The form then calls these.

For discovery, I'm splitting out the UI side effect. The shared method does the stamping, matching and saving, and it returns the device that should be shown and counted, or null. The form does the grid add and the increment only when that result is non-null, and the service can simply ignore it. The list of SNMP entries becomes a parameter instead of the form's _snmpEntries field. IsIPAddress, the four-dot-parts check, probably moves along as a private helper, since the matching needs it.

The behaviour has to stay exactly as it is. A device with a record at its address is never returned. The branch where the stored record is removed still calls Remove(true) and saves when the serial, or else the MAC, is non-empty and unregistered, and it returns null. Exceptions while probing or saving a new device stay swallowed, so that device yields null and discovery goes on. The serial-match branch still reads the stored record again for IsRemoved, while the MAC and new-device branches check the discovered object, as today. Send still lets exceptions escape, so the caller's catch still sees them. The form's surrounding try/finally, which restarts the host and monitor services and re-enables sync, stays in place.

Outside this file, the service gets a schedules timer and a last-send time that starts at DateTime.MinValue, so the first pass after start sends right away. Its callback needs to call these same methods, and its usings need the SendFile and DiscoveryPrinters namespaces. I still need to check that NslFile's static consolidation keeps the per-enterprise loop and the catch-and-trace behaviour.

Tests should pin down GetOnlyReadCommunities: "public", "", "public", "Private" gives ["public", "Private"], and no entries gives an empty array. SaveFoundPrinterDevice should return null for a device already known at its address, for a removed record, and when probing throws. It should return the device for a brand-new one. The send order should be NSL per enterprise, then general, then LOGS only when events monitoring is enabled.